Several tests each repeat the same setup by hand: start the game, wait for the guest to register, read the stored player id, start a second time and wait for the lobby. The lobby wait differs from test to test. Tests should get a returning guest into the lobby one consistent way, with room to seed server state between the two starts.

In SecondStartLogsInTheReturningGuestToTheLobby the test calls h.Start() and then waits with RunUntil until PlayerPrefs has "tp_player_id". It reads that id and calls h.Start() again against the same preferences folder. Then it waits until the ChipsLabel under LobbyScreen(Clone) is non-null. The lobby test does the same steps, but it waits on LobbyLoginTests.InLobby and seeds the server under a lock in between. These are two copies of the same flow with two different lobby checks. That drifts easily, and each new lobby test would add a third copy.

I'll move the flow into a Harness method, ReturningGuestToLobby. It returns the id and takes an optional callback that gets the registered player and runs between the two starts. That covers the seeding need without a second helper. The helper should keep the "registered" and "lobby" assertion messages. It probably should take the State lock itself so callers don't have to. Whether it uses InLobby or the ChipsLabel check needs deciding. This test still asserts IsNewUser is false and that gm.player.tpId equals the returned id. The lobby constant stays because later assertions use it.